SceneDebugger can only load its scene if that scene is already loaded when the debugger wakes up. If the scene starts out unloaded, a later Load does nothing useful. The debugger should find its scene from the build settings whether or not it is loaded, so Load works in both cases.

Right now SceneDebugger.Awake looks up its scene with SceneManager.GetSceneByName(sceneObject.name) and stores that scene's buildIndex. GetSceneByName only finds scenes that are already loaded. If the "Debug" scene is not loaded when Awake runs, the lookup probably returns an invalid scene, and the stored buildIndex is useless to Load and Unload. The existing test only passes because Debugger() always creates the scene loaded and only unloads it after Awake. I will resolve the index with SceneUtility.GetBuildIndexByScenePath, which asks the build settings and does not depend on load state. Both Load and Unload still need only the index.

For the test, I will give the Debugger helper a loaded flag that defaults to true, so the existing test keeps its behaviour. When the flag is false, the helper calls UnloadSceneAsync on the scene's build index before the frame runs, so the scene is already unloaded when the debugger resolves its index. The new test sets the flag to false, calls Load, and asserts that debug.isLoaded is true. The test engine probably also needs to support GetBuildIndexByScenePath. I still need to check that it resolves a plain scene name like "Debug" and not only a full path.